During a draw, tapping a card whose replacement hasn't been dealt yet still registers. It marks that card as held, which can leave a hold showing on a card that was just replaced. Taps should be ignored until all five cards are out.

The deal/draw routine reads btnDeal.Tag to decide between dealing and drawing, then deals the five cards one at a time with a pause between them. The UI probably keeps pumping messages during that loop, so a mouse-down on a card goes through normally. The card click handler keys off that same tag, so it still treats a tap on a not-yet-drawn card as a hold. I could add a separate "busy" flag, but the handler already gates on the tag. So I clear btnDeal.Tag right after reading bDeal, and the tag is set again once the loop finishes. The double-up deal has the same gap: timDouble_Tick sets "DOUBLE" before dealing, so I move that assignment after its loop.

For the test, I deal, then hook a tap on card 4 that fires at the moment card 3 has been drawn and card 4 is still empty. Afterwards, card 4 must show no hold, must show the newly drawn Q, and the button must read "Deal" again, meaning the draw completed normally.